The unlock-level panel's four button handlers send their lock request to the server as bare integers: 2 for the operation, and 1, 2 or 3 for the unlock kind. Nobody reading them can tell what they mean without the protocol at hand, and they drift silently if the protocol values move. The calls should name the operation and each unlock kind (taps, stars, coins) while sending the same values as today.

Today OnZaSuo and OnJieSuoBaoli both call Net_Post.OnApplyLevelLockInfo(2, 1), OnJieSuoXingXing sends (2, 2) and OnJieSuoJinDou sends (2, 3). The doc comment above them only restates the numbers. The protocol already has enums for these fields. emLockLevelOp has lho_opLifeUnlock for the operation, and emLockLevelInfo has li_unlockOp, li_platformUnlock and li_jinDouUnlock for the unlock kinds. I'll pass those, cast to int, because OnApplyLevelLockInfo takes ints. I'll rewrite the comment in the same terms. This matches the literal-to-enum cleanup going on in the popup panel, the drop-tile box and the backpack.

The one real risk is that an enum member doesn't hold the number it replaces. I still need to check that lho_opLifeUnlock is 2 and that li_unlockOp, li_platformUnlock and li_jinDouUnlock are 1, 2 and 3. Otherwise the server gets a different request. Both tap buttons must keep sending the same pair. A test should capture the arguments each handler passes and assert (2,1), (2,1), (2,2) and (2,3). Nothing else in this class needs to change.